The customer-picker dialog (form name "SelectMyCustomerDialog", titled 选择客户) still carries names copied from the employee picker. Its form Load handler is called SelectEmployeeDialog_Load, and the loops that sync grid selections with the selected-customer set use a loop variable named root, although each item is just a data row. Anyone reading or searching the code gets misled into thinking this is the employee dialog or a tree structure. Please tidy the naming so it matches what the dialog does. Runtime behaviour must stay exactly the same.

The dialog is named "SelectMyCustomerDialog" and its caption says 选择客户. Yet the designer wires this.Load to SelectEmployeeDialog_Load, and the handler under the 窗体事件 region has that name too. The handler subscribes to the grid's PageInfo.PageClicking and PageClicked events, so it is where paging starts up. That makes it a spot people will look for, and the employee name points them to the wrong class.

Further down there are two foreach loops. One walks the rows of the gc.DataSource DataTable after gv.CloseEditor and UpdateCurrentRow. It imports rows marked IsSelect into ds_SelCust when no row with the same CustCode exists there, and deletes the match when the row is unchecked. The other adds an IsSelect column to Data.Tables[0] if it is missing, then sets the column from whether ds_SelCust has that CustCode. Both loops call their variable root, which suggests a hierarchy that isn't there.

I'll rename the handler to SelectMyCustomerDialog_Load. The event wiring and the method have to change together or the build breaks. The designer file is normally regenerated, but hand-editing the single Load line is safe, since it is a plain assignment inside InitializeComponent. Another option is to leave the method name alone and only tidy the loops. I don't like that, because the mismatched handler name is the main source of confusion. I'll also check for other references to SelectEmployeeDialog_Load in the project, because it is private and should only be used by the wiring in this class. In the loops I'll rename root to row. Row is clear, but the first loop already declares a local array called rows for the Select result. So row and rows sit next to each other and I have to be careful that each use keeps pointing at the same thing: the single DataRow for CustCode, IsSelect and ImportRow, and the array for Length and rows[0].Delete().

Nothing changes in behaviour. The deleted-row skip, the quote escaping in the CustCode filter, and the ternary that sets IsSelect all stay the same. A test should open the dialog and check that paging still works, which shows the Load handler is still wired. It should also check a selection round trip: tick customers on one page, move to another page and back, and confirm that IsSelect is restored and ds_SelCust holds only the ticked CustCodes. A CustCode containing an apostrophe should be included.